A few field and parameter names in the box-opening window mislead the reader. The flag that gates the confirm button is called `isAnimator`, which sounds like it holds or checks for an Animator component. It really records that the opening sequence has finished. The integer passed to `Open` and stored in `m_box` selects which pair of open/closed box visuals to show, but its name suggests it is a box object or an ID. I want these names to say what the values mean, with no change in behaviour, so the next person editing the window doesn't misread them.

Today `BoxOpenWindow.Open` takes a list of items, an effect flag and an `int box`, and stores the int in `m_box`. `Refresh` and the opening coroutine then check `m_box == 0` or `m_box == 1` to choose between `box_open`/`box_close` and `box_open1`/`box_close1`. The coroutine sets `isAnimator = true` after the final one-second wait, once `btn_sure` is turned on. `OnClickSure` returns early while that flag is false. The code works, but `isAnimator` reads like a reference to an Animator or an "is animating" state, which is nearly the opposite of what it holds. `m_box` sits next to the `box_*` GameObject fields, so it is easy to mistake for one more box reference or for `box_id`.

I'm renaming the flag to `animationDone`, because the guard `if (!animationDone) return;` then reads correctly. I'm renaming the int to `m_boxType`, and the parameter to `boxType`, because it chooses a visual variant. I considered replacing the 0/1 magic numbers with an enum. That would change the public signature of `Open`, and every caller would need editing, so it is more than a naming cleanup. I'm keeping `int`. Renaming the parameter does not break positional callers. It would only matter for a caller that uses a named argument `box:`, and I still need to search for any.

The edge cases stay as they are. Neither branch covers a value other than 0 or 1, so `box_o` and `box_c` stay null in that case, just as before. The flag is still set only at the end of the coroutine. It is never reset inside the lines I'm touching, and I'm leaving that alone. Every use of the two names sits in this class, so the rename is local: the field declarations, `Open`, both branches in `Refresh`, both branches in the coroutine, the assignment, and the guard in `OnClickSure`. The same cleanup happens in related windows, such as the close-button field in `BoxWindow`, but nothing there depends on these fields.

Behaviour should be identical, so tests should confirm that. Opening with type 0 shows the first box pair and type 1 shows the second. Pressing confirm before the sequence finishes does nothing. Pressing it after `btn_sure` appears goes through. A compile check also catches any reference I missed.